Reel and feature calls in the slot machine code pass enum-like values around as raw integers. Call sites have to cast them with `(int)` before passing them to the sound-scheme and climax checks, before comparing them against the current game mode, and before raising the enter-feature popup event. That hides intent, lets any integer slip through where a specific kind of value is expected, and clutters every caller. I want these call sites to pass and compare the typed values directly. Game behaviour, including which reels zoom, when climax triggers and which popup appears, must stay exactly the same.

Right now this file casts `Constant.REEL_BONUS` to `int` before passing it to `CommonFunction.CheckCanPlaySoundScheme` and `CommonFunction.CheckCanDoClimax`. It also casts `FeatureType.FreeSpin` to `int` when calling `SlotMachineEvent.DoShowEnterFeaturePopUp`. Another machine compares `currentMode` against `(int)SlotMachineCore.GameMode.*` and passes a cast `GameMode.FREESPIN` to the same popup event. These casts exist because the shared APIs and the `currentMode` field are typed as `int`. The root issue is those signatures, not the callers. So the real work is changing the parameter types in `CommonFunction`, `SlotMachineEvent` and the type of `currentMode` to the typed values. After that, every call site can drop its cast.

I prefer this to wrapping the casts in helper methods or adding int constants. Either of those keeps the untyped surface, so a wrong kind of value would still compile. One thing I need to check is the popup event. This file passes a `FeatureType` and the other machine passes a `SlotMachineCore.GameMode`. Either the two types are related, or the event needs an overload for each. I have to confirm which before settling its signature. I also need to check what type `Constant.REEL_BONUS` ends up as, so that the new parameter type matches it. Once I retype these APIs, every other machine and subscriber that still passes `int` will fail to compile. That is useful, because it lists every remaining cast site to fix. Handlers of the popup event that switch on integer values will need updating as well.

Behaviour must not change. The underlying numeric values are the same, so the comparisons and the reel-count logic stay identical. A test should check that `CheckCanDoClimax` and `CheckCanPlaySoundScheme` return the same results for `ReelPattern.R5_123` and `ReelPattern.R5_12345`, with the optional flag both on and off, across reel indices and icon counts. It should also check that the enter-feature popup still receives and handles the free-spin value.